In HandleAuthenticationChallenge, the local variable that holds the server's "modulus" value is named publicKey. That name misdescribes the value, since it is only the modulus and the exponent is read separately. It should be named for what it holds so the handshake code reads correctly.

HandleAuthenticationChallenge reads two values from the challenge message: the "modulus" field and the "publicExponent" field. It stores the first in a variable called publicKey and passes both to EncryptPassword when building the authentication response. The name is misleading because the key is really the modulus and exponent together. A reader could easily think the full key is already in that one variable, or pass it somewhere that expects a complete key.

The fix is a rename to modulus, which matches the JSON field it comes from and sits well beside publicExponent. The variable is local, so the only other place to update is the EncryptPassword call in the same method, and behavior stays the same. I could also rename EncryptPassword's parameters, but I will keep this to the one method. I still need to check whether its own parameter names have the same problem. A test would just confirm that the response still carries the encrypted password built from the modulus and exponent, in that order.